In the Inline XBRL row style code, the local variable that holds a table row's height in points is named `widthInPts`, and a comment has to explain that it really means height. The name should match what it holds, so the comment is no longer needed and readers are not misled.

The method takes `row.Height.Value` and converts it with `_unitConverter.ModelUnitsToPointsF`. It stores the result in `widthInPts` and passes that to `_htmlStyleHelper.GetHtmlSizeInPoints` for the "height" property, which `StyleHelper.AppendProperty` writes. The output is correct. Only the name is wrong, and the comment above it admits the mismatch rather than fixing it. I rename the local to `heightInPts` and drop the comment. The rename explains itself, so the comment has nothing left to say.

This is a pure rename inside one method. The early-return guard above stays as it is, and so does the generated style text. Because the variable is local, nothing outside the method refers to it. Other row-style code in the project may have similar copy-paste naming and could use a quick look, but I am not assuming any. Existing tests on the row height style output should keep passing unchanged. If there is no such test, one should check that a row with a set height produces a "height" property with the converted point value.